In this game scene the end-of-level reward shows an icon but no amount. A purchase with too few coins has no coin shop or lives-refill panel to open, because neither exists here. The pause and lose-heart panels also have no way to close them. This scene should work like the other game scenes: the reward shows how many coins were won, short purchases lead to the coin shop, and both dialogs can be dismissed.

Right now this builder gives the game-over panel a `Reward` object, created inactive, but wires no text for the amount. Once the panel can write a `RewardText`, the field needs a text object here, parented under `Reward` so it shows and hides with it. The scene also never builds `FillHeartsPanel` or `IAPPanel`, and adds no `IAPController` or `IAPMobile` to the managers. Any "not enough coins" path that opens the shop would find nothing to open. I won't copy the panel construction a third time. The map builder's fill-hearts and shop setup is becoming one shared helper that takes the managers object and a canvas transform, so I call that with `managers` and `canvas.transform`. That helper adds `IAPController` and `IAPMobile` itself, so I still need to check this scene doesn't add either elsewhere; a duplicate component could register twice. I call it right after creating `managers` so the store exists before the game components start up.

For the pause and lose-heart panels I add close buttons bound to their `OnClickClosePanel`. Another scene already binds the lose-heart one, so that handler exists. I should confirm that the pause panel inherits it too.

A test should pin several things. Buying with too few coins shows `IAPPanel`, and `CloseShopButton` returns to the earlier panel. The reward text reads "+" and the coin amount. Both new close buttons hide their panels.